In EyeClip.Clip, the local variable called `dist` holds the direction from origin to the camera position. It is not a distance. After the divide by `mag` it is a unit vector that goes into the raycast and sets the placement. The name should say what the value is, so readers don't misread the clipping math. Behaviour must not change.

Clip subtracts origin from curPos, keeps the magnitude in `mag`, and then divides the vector by `mag` in place. From that point the variable is a normalized direction. It is the ray direction passed to Physics.Raycast, and it is scaled by `wanted_mag` when the camera is pulled in front of a wall. Calling it `dist` invites confusion with `mag` and `hitmag`, which are real lengths. I will rename it to `dir` at every use: the declaration, the magnitude read, the division, the raycast argument and the return expression. I considered normalizing into a separate variable, but that adds a second name for the same value and no new clarity.

This is a pure rename, so the existing comment about a NaN direction when origin equals curPos still applies unchanged. Guarding that case would be a behaviour change and is out of scope here. Other files get similar naming cleanups, which are independent. A test only needs to confirm that Clip returns the same positions and clippingFactor values as before for hit, lerp and miss cases.